The in-game socket of the test server takes any battle token, including an empty one, so the tests never check that a client can only join a match the server actually started. The lobby rejoin test also skips the real path: it calls the client's rejoin handler directly instead of letting the server answer a lobby battle request with "resume your running game". The server should refuse tokens it never issued. A lobby battle request made while a match is running should lead the client back into that match. The tests should prove both.

Right now `RejoinBattleFromTheLobby` asks `BattleApi.Battle()` for a token and then calls `ApiErrorHandler.RejoinBattle()` itself before it waits for the "진행중인 게임으로 재접속합니다." popup. That proves the popup works. It does not prove that anything on the server side leads to it. The in-game and HUD tests also open `Ingame_Socket` with `new BattleToken()`, so a token the server never handed out is accepted without complaint. Once the server checks tokens, those tests need real tokens. I'm adding a `TestHost.Battle()` helper elsewhere so they can get one the way the lobby does.

I'm renaming the lobby test to `LobbyResumeAnswerRejoinsAndAnUnissuedTokenIsRefused`, and it now covers two things. First, a separate `Ingame_Socket` on a "Forged" GameObject calls `StartRejoinRoom` with the token "made up", and the test waits for the log line "[Ingame_Socket] closed 1008 token not issued". Second, with a match already running, the test sends `BattleApi.Battle()` again through `RequestDelegate.request` with no callback, then waits for the resume popup. So the popup has to come from the server's answer plus the client's normal error handling, not from a direct call. I'm not calling `ApiErrorHandler.RejoinBattle()` anymore, because that would hide whether the server's answer is wired up. The forged socket stays apart from the real one so the refusal doesn't break the session the test then resumes.

In the test that goes through every API call, `BattleApi.Battle()` and `BattleApi.BattleRunning()` now come last instead of first. Starting a match probably changes how later lobby calls answer, and a second `Battle()` now gets the resume reply. Running the reward, hack-report, enterable, skin and character calls first keeps them in a plain lobby state. The two battle calls still only have to return a non-null `battleToken`. The intro test now resumes by restarting the app rather than by passing a rejoin flag, and that still needs a look alongside these changes.